The code that moves the throttle handle and the code that sets the DA62 fuel valves carries needless noise. One spot spells out `System.Drawing.Point` in full where the rest of the file uses `Point` alone. The two fuel valve `TransmitClientEvent` calls wrap their event choice in a cast to `SIMCONNECT_EVENTS`, though the value already has that type. I want these cleaned up so the file reads the same throughout and compiler or IDE hints about redundant qualifiers and casts go away. Behaviour must not change.

In the throttle handle update, `handle.BasePos` is given a `System.Drawing.Point` built from `targetX` (3694 or 3734, depending on `_thrHandleLeftRail`) and `targetY`. The namespace is written out in full, which suggests a `System.Drawing` using is in scope, so plain `Point` resolves to the same type. I still need to check that no other `Point` (from WPF or some other imported namespace) makes the short name ambiguous. If one does, the build will say so at once.

In the fuel valve routine, both ternaries already pick between two members of `SIMCONNECT_EVENTS`, such as `DA62_L_FUEL_EN_ON` and `DA62_L_FUEL_EN_OFF`. A conditional expression whose two branches share an enum type has that enum type. The outer `(SIMCONNECT_EVENTS)` cast therefore converts nothing. Dropping it leaves the same event value going to `TransmitClientEvent`, and it probably still binds to the same overload, since that parameter most likely takes an `Enum`. The object id 0, data 0, `GROUP0` and `GROUPID_IS_PRIORITY` stay as they are, and so does the comment that both valves are sent on every call.

I am not changing the ternaries into if/else blocks or pulling the event choice into a helper. The goal is only to remove redundancy, not to rework the logic. No new test is needed. What matters is that the project compiles without an ambiguity error and that the throttle handle position and fuel valve events behave exactly as before.